The red envelope received and sent record lists misbehave after the view has been opened more than once. Scrolling to the bottom starts the "load more" paging several times, which can fetch or show duplicate pages. Each scroll to the bottom should load exactly one page, however often the view is reopened.

Both handlers check a condition, then queue `vm.LoadRedEnvelopeReceiveRecordsAsync()` or `vm.LoadRedEnvelopeSendRecordsAsync()` through `DispatcherHelper.UpdateOnUIThread`. After that they attach `RedEnvelopeReceiveRevordsSV_ScrollChanged` or `RedEnvelopeSendRevordsSV_ScrollChanged` to the matching ScrollViewer with `+=`. Nothing ever detaches them. So every time the condition passes, one more subscription is added, and after N openings a single scroll runs the paging handler N times.

I could keep the code here and put a `-=` before each `+=`. But these handlers run on every opening, and the scroll hookup only needs to happen once for the control's lifetime. I'd rather drop the subscription from these handlers and wire `ScrollChanged` once. That is probably done in the XAML or the constructor, in another file, and it still needs checking there. The catch is that the handler must already be attached the first time the user scrolls. Otherwise the first opening would lose paging.

A test should open each list several times, scroll to the bottom once, and assert that the load method runs a single time.